Every caller that subscribes a model's browse monitors, or releases them, has to spell out the monitor type and the sub-model flag. Almost all of them want the Children monitor without subflowsheets. The common case should work by passing just the model, so new editor code stays short.

Today SetupMonitorForModel takes a model, an IBrowseMonitors value and an includeSubModel flag, and UnsubscribeIBrowse takes a model and a type, all required. Flowsheets already ignore the type: they are reported as subscribed or always release Children, matching SetupMonitorForMainFlowSheet. The usual call for a plain model is therefore Children with no subflowsheets. I make IBrowseMonitors.Children and false the defaults. I prefer that to adding convenience overloads, because overloads would double the interface surface and duplicate the flowsheet special-casing.

The interface declares the same two methods, so it needs the same defaults. In C# the defaults that apply are those of the static type at the call site, and callers through the interface would otherwise still have to pass every argument. Existing explicit calls keep compiling unchanged. New callers, probably the model-editor view models, can call with just the model. A test should pin down three things. A call with only the model subscribes the Children monitor without submodels. Unsubscribing with only the model releases Children. Mocks of the interface still bind correctly.